On the fixed-income repo form, the end accounting date is taken from the trade-date lookup on the presenter, counted from the first accounting date plus the repo days. The lookup needs to be told how many trade days to step past the date it is given, and the form should say so. The end date should be the maturity day itself when that day is a trade date, and otherwise the first trade date after it. Holding days and interest depend on this date, so the load path, the reset path and a change to the repo days must all give the same result.

Right now the form sets dtpEndAccountingDate in three places. One is when incoming data is applied, one is on reset, and one is when nudRepoDays changes. Each time it calls iPres.GetNextTradeDate with one argument: dtpFirstAccountingDate plus the repo days, turned into an int date. The comment above the first call gives the intended rule. The repo ends on the first-date-plus-repo-days day, and only when that day is not a trade date do the holding days grow past the repo days. nudActualHoldingDays is then worked out from the date difference, and nudRepoInterest comes from it as balance times rate times days over 36500.

The presenter's GetNextTradeDate is moving to a form that takes a second argument for the trade-day offset. The one-argument call probably no longer matches what the form means, or no longer compiles. The form wants "this date if it is a trade date, else the next one", with no extra trade day added. So I pass 0 at each call site. I don't try to step the date forward by hand, and I don't add a local helper, because the presenter already owns the trade calendar. I still need to check how the presenter reads offset 0 and confirm that it returns the input date unchanged when that date is a trade date. If it does not, the whole approach is wrong.

All three call sites have to change together. If one is missed, loading, resetting and editing the repo days would give different end dates and different interest for the same inputs. The repo-days handler uses nudRepoDays.ToInt32(), while the other two use data.RepoDays. That difference stays as it is. Any other callers of GetNextTradeDate elsewhere in the project also probably need a look for the new argument.

A test should cover three cases. First, a start date where start plus repo days is a trade date: the end date equals that day, and the holding days equal the repo days. Second, a case where that day falls on a non-trade day: the end date is the first trade date after it, and the holding days are larger. Third, a check that the interest follows the holding days in both cases.